The complaint list screen's click wiring and row lookup carry redundant noise: an explicit handler wrapper, a cast on a method that already returns a View, and an `as` cast on a call that is already typed. Tidy this so the intent reads plainly, without changing behaviour, matching the cleanup in the other files.

Right now the list's ItemClick is wired by wrapping listView_ItemClick in a new EventHandler of AdapterView.ItemClickEventArgs. It is attached only after FillList succeeds, so on failure the list has no click handler. The click handler calls listAdapter.GetView with a null convert view and a null parent, casts the result to View, then calls the generic FindViewById<TextView> and casts that again with `as TextView`. The delegate wrapper and both casts add nothing. GetView already returns a View, and the generic lookup already returns a TextView. Method-group conversion gives the same subscription.

I'm only removing syntax. I'm keeping the fresh inflation per click, the "CallID" extra, and where the handler is attached. Questioning the inflate-just-to-read-a-code approach would be a different change. Nothing else here depends on the casts. The check is that tapping a row still opens clsComplaintDetails with the matching complaint code under "CallID", and that a FillList failure still leaves the list without a handler and shows only the toast.